Equality on the JSON-wrapping policy model types ignores letter case, so payloads differing only in case (e.g. ids or keys) compare equal. This is wrong for JSON and disagrees with the case-sensitive hash code. Equality should require an exact, case-sensitive text match.

Right now Equals compares the stored _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. Two objects whose JSON differs only in letter case count as equal, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: equal objects can hash differently, which makes dictionary and set lookups unreliable. JSON keys and most values are case-sensitive anyway. I could instead make the hash case-insensitive, but that would keep treating distinct payloads as equal, so I switch the comparison to StringComparison.Ordinal.

The same pattern is in many sibling model classes in this namespace, so each needs the same change. The comments that describe case-insensitive behaviour must go or be trimmed to what is still true, including the note on GetHashCode about the mismatch. The null guard and the sensitivity to whitespace and order stay as they are. The null-text throw in GetHashCode still needs a look. Tests should check that payloads differing only in case are unequal, that identical text is equal, and that equal objects have equal hash codes.